The test comments and class summaries refer to job codes like "J9" or "J20" and to numbered issues ("issue 11", "Issue 6"). A reader of the tests has no key to these labels, so they tell nothing and will go stale. The wanted outcome is comments that describe what each test covers in plain words, with no such references.

In HostInputTests the class summary says "reach (issue 11), fed as the host's own input lines". Some tests carry only a bare marker such as "// J20", "// J21" or "// J18". One comment starts "J9:" before describing where the click point lies on the well's lid. The other test classes have the same pattern: Boolean/volume, DXF, terrain, linearity and the main scene tests. These labels point to a numbering that the test code never explains. What a test checks is already stated in its name and in the prose of its comment, so the labels add nothing.

I plan to drop the references and keep the rest. A marker that stands alone as a comment goes entirely. Where a label leads into a sentence, I remove the label and capitalise the first word, as in "Once the camera has come to the well…". I will not reword the descriptions, because the geometry notes are still useful. Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as before.